Redis calls made through StackExchange.Redis are labeled with the wrong command in the agent. Sort and SortAndStore show up as ZADD, and SortedSetRangeByRankWithScores shows up as ZRANGEBYSCORE. Traces and metrics should name the Redis command that the client actually sends.

This switch maps StackExchange.Redis method names to StackExchangeRedisCommand values. In the SortedSet block, "SortAndStore", "SortedSetAdd" and "Sort" all fall through to ZADD. But Sort and SortAndStore issue the generic SORT command (SortAndStore adds STORE), not a sorted-set insert. So they are grouped with SortedSetAdd by mistake. The other error is SortedSetRangeByRankWithScores. A by-rank range with scores is ZRANGE with WITHSCORES, so it should map like SortedSetRangeByRank and not to ZRANGEBYSCORE.

The fix is to regroup the cases. "SortAndStore" falls through to "Sort", and both return SORT. "SortedSetAdd" returns ZADD on its own. The WithScores case returns ZRANGE. I need to check that StackExchangeRedisCommand has a SORT member, and add it if it does not. A test should pin down these four method names to SORT, SORT, ZADD and ZRANGE. It should also confirm that SortedSetRangeByRank still maps to ZRANGE.